The code that builds the pawn item template in code is hard to read and maintain. The nested helper that builds each operation row has an opaque two-letter name that says nothing about what it does. The radio-button look is built with generic variable names and is full of redundant casts to base types and to object. Anyone changing how an operation row or a radio option looks has to decode this first. The template should read like normal hand-written C#, with descriptive names and no needless casts. What gets built and how it behaves on screen must stay exactly the same.

Right now PawnItemTemplate's constructor sets up two things. It creates a SquareRadioButtonStyle resource whose ControlTemplate comes from the private LoadDataTemplate method. It also sets the item template of the operations layout to a DataTemplate backed by a nested private sealed partial class called de, which gets the root template passed in. The name de tells a reader nothing. The comment above it even refers to "de.LoadDataTemplate", which gives no clue that this class builds one operation row. I want to rename it to OperationRowTemplate and update both its declaration and its constructor in the other part of the partial class. The constructor call and that comment here must match the new name.

LoadDataTemplate builds a grid with a fixed 30-unit icon column and a star column. It adds two LabelEltenor children: an icon glyph whose text and colour switch through a DataTrigger on the templated parent's IsChecked, and a content label bound to the templated parent's Content. Every SetValue call goes through a cast to BindableObject with the value cast to object. Style is assigned through a NavigableElement cast. TextColor goes through a Label cast. Children are added with an IView cast, and the return value is cast to object. The locals are labelEltenor1 and labelEltenor2.

None of these casts change which overload or member is called. SetValue and SetBinding are reachable directly on LabelEltenor and Grid. Style and TextColor are inherited properties. Passing an int, double, string, bool or LayoutOptions where object is expected converts it implicitly. Grid.Children.Add takes a view directly. A method that returns object can return the grid without a cast. So I'll drop them all and rename the locals to iconLabel and contentLabel, which describes their roles. The same cleanup applies in the row builder, where amountEntry.HelperColor is set through a BaseEntryEltenor cast that isn't needed.

One thing I want to keep exactly as it is: the DataTrigger values stay the string "True", not the boolean true. I'm only removing the (object) cast. Changing the trigger's value type could change whether it matches, and that is a behaviour question outside this cleanup. The explicit values also stay the same: column indices, FontSize 20.0, TranslationY -1.0, the glyphs "\uE99C" and "\uE99B", AutoFit true and MaxLines 1. The resource keys PrimaryHue and StandarHueMediumLabelStyle stay too, including the misspelled style key, because renaming that would break the resource lookup.

I also considered more ambitious rewrites, such as fluent setters or replacing SetValue with typed property assignments everywhere. I'm holding back to keep the change easy to verify as behaviour-preserving. The typed assignments already present, Style and TextColor, stay typed, and the SetValue calls stay SetValue. I still need to search the project for any other reference to the nested class by its old name. Since it's private and nested, any references should be inside PawnItemTemplate's partial files, probably just the constructor.

For testing, this is a pure refactor, so what I want pinned down is equivalence. Instantiating PawnItemTemplate should produce a SquareRadioButtonStyle resource whose template creates a grid with two column definitions and two LabelEltenor children, with the same column, font, text and trigger settings as before. Binding a pawn with operations should still create rows through the renamed template. Toggling IsChecked on a radio should still swap the icon glyph and apply the content label's trigger. A build is the main check that no stale references to de remain.